The coin-earning effect does not stagger its coins correctly. Each coin starts flying after the delay left over from its previous use, not the delay chosen for the current spawn. Fresh coins all launch together, and reused coins launch on stale timings. Each spawn's coins should fly in the waves planned for that spawn.

In spawn, the first loop over list_coins calls init_or_refresh and only then resets time_start_wave to 0. The later loop that gives the trailing group its wave delay runs after that. Inside init_or_refresh, the Invoke of enablemove reads time_wait + time_start_wave at call time, so it captures whatever the coin held before this spawn. On first use that value is probably 0 for every coin, so the wave is lost. On reuse, the timing belongs to an earlier layout of the effect.

The delays are computed by the group and row logic after the reset, so init_or_refresh has to run after they are set. I could pass the delay into init_or_refresh as an argument, but this call order is enough. I will keep the reset to 0 and the delay assignments where they are, drop the init call from the reset loop, and run a final loop over list_coins that calls init_or_refresh once all delays are in place. Coins outside the delayed group keep the 0 from the reset. The comment above the Invoke should then say that spawn sets the delay before the call. A test should spawn enough coins to form two waves and check, shortly after spawning and before the extra delay ends, that only the delayed coins are still hidden.